The file manager crashes instead of warning when searching before a refresh if the grid already has rows, and clicking a cell in an empty grid also throws. Both cases should fail gracefully: show the usual "无记录，请尝试点击刷新按钮，以获取数据！" prompt, or do nothing.

The "search" case only refuses when dgv_files.Rows.Count is below 1. The grid can probably hold rows that did not come from a refresh, for example after switching to the deleted-files view. In that case the refresh DataSet still has no tables, and the search code that reads from it then throws. The check that actually matters is whether refresh has any tables. I'm keeping the row-count test and adding refresh.Tables.Count == 0 so both conditions show the same message. Separately, dgv_files_CellMouseClick calls CurrentRow.Selected unconditionally, but CurrentRow is null when the grid is empty. A plain null guard is enough there.

The same CurrentRow pattern exists in the file-type manager and the upload grid, so those handlers get the same guard. The file-type editor also needs a selected row before editing. A test should open the admin form, press "已删除文件" and then "查询", and assert that the refresh prompt appears instead of a crash.